This SmartDb input/output code in ConnectUs Core still logs through ConnectUs's own logger namespace. ConnectUs Core and the Map4Connect base are being brought onto shared services, so it should use the Map4Connect logger. That way both products log through one service and build against the same logging code.

Today the file imports ObvoNo.ConnectUs.Core.Logger.Service for its logging calls. The shared logger lives under ObvoNo.Map4Connect.Logger.Service, which the new base tests also import. I will replace the import rather than add the Map4Connect one next to it. If both namespaces expose a type with the same name, such as an EventLogger, keeping both would make the calls ambiguous. A second logger would also split where messages go. The file also needs System.Linq, probably for query operators over its collections. Those are extension methods and will not resolve without the using.

The class's own logging calls should keep their current shape, but I still need to check that the Map4Connect logger exposes the same members. Any other files still on the old namespace will need the same switch, plus a project reference to the Map4Connect logger assembly. A test should confirm the project builds and that this class's log output reaches the shared logger.